The safety indicator's text leaks a material every time its outline is copied from the weapon list. Reading the text's font material creates a per-instance copy, and that copy is then replaced and left behind, so orphaned materials pile up while playing. Each replaced copy should be released so memory stays flat.

When the indicator is created, I read tmp.fontMaterial to get a per-instance copy whose _ClipRect I can neutralise without touching the template or other HUD text. Later the outline code builds its own material, own, copied from the reference text, resets _ClipRect on it, and assigns it with tmp.material = own. From then on nothing references the earlier per-instance copy, but Unity does not collect materials on its own, so it stays alive. I will keep a static reference to that copy when it is created. Right after the assignment to tmp.material I destroy it and clear the reference. Destroying it only after the swap means the text never points at a destroyed material.

The null check matters. If the outline path runs without a prior creation, or runs a second time, the field is already null and nothing happens. The chip code has the same kind of leak, so it gets the same treatment: it frees the previous chip's material when it creates a new one. A test should check that after the outline is applied, the old instance material is destroyed, tmp.material is the new one, and a second application does not throw.